In the storer master data, Customer and Cargoowner currently share one underlying value in the StorerType enum, so the two partner types cannot be told apart. When a storer Excel file holds both customers and cargo owners, cargo owners probably show up in the customer list that GetStorerList returns. The two types need separate values, so that list holds only customers and dropdowns and filters stay correct.

The StorerType enum gives both Cargoowner and Customer the value 1. C# allows duplicate enum values, so this compiles and nothing complains. But any storer imported as "Customer" is stored as the same number as a "Cargoowner", and any filter on StorerType.Customer matches both. GetStorerList probably filters on that type, so cargo owners leak into the customer options. The fix is to give Customer its own value, 2, and keep Cargoowner at 1. I will not add a separate discriminator column or filter on names, because the enum is clearly meant to tell the types apart and only the number is wrong. Keeping Cargoowner at 1 means records already stored as cargo owners keep their meaning. Existing rows saved as 1 while meant to be customers will still read as cargo owners, so persisted data may need a look.

The ExcelImport test should cover this. Today it has one customer row, C-01 "Acme". I will add a Cargoowner row, O-01 "Owner". Then I can assert that GetStorerList contains "C-01(Acme)" and does not contain "O-01(Owner)". That holds the list to customers only and would have caught the shared value.